In the program editor, a block's input fields seem to sit on top of one another. Dropping a value block (such as an add operator or a random value) onto a block's second input, for example Say's, should put it into that input, as it does for the first.

In ProgramEditorParts, the ActionEditor template builds its parameterPanel as a plain Ui rect, 100 by 30, with no layout component. The class comment says layout groups are data only here, so blocks stay where they are dropped. That means the input fields created under the panel are probably all placed at the same spot. Each Input's Slot then overlaps the others, and a drop aimed at the second input can land on the first. I don't want to touch the general "no layout" rule, because blocks dropped on Before, After or In slots rely on it. So I'll give only parameterPanel a HorizontalLayoutGroup, passed through the Ui helper's type argument. This applies to both value and ordinary editors. The subActionPanel and the block itself stay unlaid-out. I'll also note in the class summary that only a block's fields are placed, side by side.

The panel keeps its fixed 100-wide rect, so blocks with many fields may spill past it. That needs a look but isn't the bug here. A test should open a scene and put a When start block with a Say action under it. It should then drag an add operator onto Say's first input slot and a random value onto the second slot. Finally it should assert that the Say step's fieldActions hold the right tokens with inputFieldIndex 0 and 1.